When I lift my finger from the look stick (the one with LeftJoy set), its knob recentres, but it zeroes the move values instead of the look values. Looking keeps turning after release, and the move pair gets wiped. Releasing either stick should zero only that stick's own pair.

While a touch is held, CustomJoystick already routes by stick. When LeftJoy is false it writes Connector.JoyInputX/Y, and when true it writes JoyInputRX/RY. The release branch ignores that. On TouchPhase.Ended it resets StickVector to StickStartVector, sets x and y to 0, and then always clears JoyInputX and JoyInputY. A released look stick therefore leaves RX/RY at their last values, so FPSControl keeps reading a stale look input. It also cancels whatever the move stick is doing, even though that stick may still be held.

The fix is to make the release path branch on LeftJoy in the same way as the write path. Each stick then clears only its own pair. I'll keep the existing condition that the ending touch must lie inside the base.

A test should have both sticks held, then release the look stick. RX/RY should go to zero while X/Y stay unchanged, and the reverse should hold for the move stick.